When a Python plugin has already loaded a working script, validating different settings that point to a broken script reports no problem. The validation runs against the script that is already loaded, not the new one. Validation should report the broken script's single error even when the plugin is already running a good script, because otherwise a bad configuration passes as valid.

Today the Python plugin's ValidatePluginSettings initializes only when IsInitialized is false. The checks that follow read currentPyModule, which is why initialization runs first. On a plugin that already runs a good script, IsInitialized is true, so Initialize is skipped. The checks then inspect the old module rather than the script named in the new settings. A broken script then probably validates cleanly. The fix is to initialize again whenever the incoming settings differ from the loaded ones. Comparing settings.GetChecksum() with pluginSettings.GetChecksum() is a cheap way to spot that. I also reset IsInitialized to false before calling Initialize, so the initialization error path behaves the same as on a fresh plugin. One side effect needs a look: after validating bad settings, the plugin no longer holds the good module, so a caller probably has to reload it.

The existing BadScript_GivesOneError theory covers a fresh plugin, both with a script file that lacks the version line and with no script file at all. I am adding a running flag plus a case that starts from Load(Invert) and validates the missing-version script. The new case should pin down exactly one message, and that message should have type Error, matching what a fresh plugin reports.